The client visualization code no longer builds against the current shared game-logic library. The skill evaluation call now needs an extra argument. The area-of-effect visualization values have been renamed, and the tile-mask one is now called Tiles. Some cell walkability and skill-mode values are gone. The grid tile target-area highlighter and its sibling highlighters need to compile again. Each should still draw for the same kind of skill, and markers should still be kept off cells a unit can't stand on. Until this is fixed, no client build can be made.

Today the grid tile target-area highlighter uses the cached mouse evaluation if there is one. Otherwise it calls EvaluateTargetPosition with just the cell position. It marks every cell in the target area except those whose Walkability is NotWalkable or MustBeOccupied, and skipped cells don't use up a pool slot. It only draws when the skill's AreaOfEffect flag is ShowGridMaskMarker. The shared library has moved on. EvaluateTargetPosition now takes a second parameter, the tile-mask visualization value is now Tiles, and MustBeOccupied probably no longer exists on CellWalkableType. The sibling highlighters hit the same breaks, so I'll fix them all together rather than one at a time.

For the evaluation call, I'll pass null as the second argument, the same as every other caller. I still need to check what that parameter means in the library. My assumption is that null gives the old single-argument behaviour, but I want to confirm it. For the flag check, swapping ShowGridMaskMarker for Tiles keeps the intent that only tile-mask skills are drawn here. For walkability, the only thing to do is drop the MustBeOccupied branch, which leaves NotWalkable as the one skip condition. I should also check whether some other value now covers "must be occupied" cells. If one does, those cells will start getting markers, and that would be a visible change. The class summary and the inline comment need to say "not walkable" only. The suppression path, which also covers a null cached result, stays the same.

A test should cover a few things. A skill flagged Tiles gets markers and any other flag gets none. NotWalkable cells get no marker and don't use a pool slot, so the count of created prefabs matches the walkable cells. A null cached result still suppresses drawing. With a cached result present, the fallback evaluation is never called.